Several private field names in the ship view class of the Space Opera game are misspelled. There is "SchidlStärke" where "SchildStärke" is meant, "Emtpy" where "Empty" is meant, and "Upgade" where "Upgrade" is meant. The typos make the code harder to read and search, because the shield symbol rectangle doesn't match its sibling texture name, and the slot and upgrade-button fields don't match the words they stand for. Please correct these spellings throughout the class. Behaviour, positions and drawing must stay exactly as they are today.

The class holds a handful of private fields whose names carry typos. The shield-strength symbol has its texture as pic_Symb_SchildStärke, but the matching rectangle is rect_Symb_SchidlStärke. The empty module slot fields are modulSlot_Emtpy_pos, modulSlot_Emtpy_pos_Center and modulSlot_Emtpy_rect. The shared Y coordinate for the upgrade buttons is _UpgadeButton_Y_Position, set to 700. Functionally nothing is wrong, and the compiler doesn't care. But anyone searching for "SchildStärke" misses the rectangle, and anyone looking for "Empty" or "Upgrade" misses these fields. The rectangle and texture also fail to line up visually as a pair.

My approach is a straight rename of each field to the correctly spelled form: rect_Symb_SchildStärke, modulSlot_Empty_pos, modulSlot_Empty_pos_Center, modulSlot_Empty_rect and _UpgradeButton_Y_Position. I'll rename every use along with each declaration. I considered leaving the old names and adding correctly named aliases, but that would only add noise to private state. These fields are private, so no code outside the class can reference them, and a rename is self-contained. Other oddities, such as the German modulSlot_leer next to English "Empty", are left alone. That naming mix is a style question, not a spelling error.

Here is where the uses sit. The shield rectangle is filled in during content loading: X 475, Y 50, and the width and height taken from the loaded texture. It is then passed to spriteBatch.Draw when the shield max strength is drawn. The upgrade Y position is assigned to Button_Upgrade_Bug, Button_Upgrade_Rumpf and Button_Upgrade_Antrieb in the update pass. The empty slot rectangle and center are set in Slot_Modul_Position from the modulSlot_leer texture size. Modul_Innen_Reaktor then copies the rectangle into modulSlot_Reaktor_rect. Every one of these has to switch to the new name together, or the build breaks.

One edge case matters. rect_Symb_SchidlStärke contains a non-ASCII "ä", so I need to check that the replacement keeps that same character and encoding. If it doesn't, the declaration and its uses could end up as distinct identifiers. I also need to make sure no stale reference remains. modulSlot_Emtpy_pos is declared, but I don't see it assigned in the places I'm touching, so I'll search the whole class for every old spelling rather than trust memory. Since the fields are private, a successful compile is strong evidence that nothing was missed. If reflection or serialization reached these names it would matter, but for private game-state fields like these that seems unlikely. It's still worth a quick check.

No logic changes. The numbers 700, 475 and 50 stay, the halving of the slot texture dimensions stays, and so do the draw calls and button positioning formulas. The Rectangle and Vector2 structs are copied by value exactly as before, including the struct copy into the reactor slot rectangle.

There is no meaningful unit test for a rename. The checks are that the project still compiles and that nothing looks different at runtime. The shield symbol should still draw at 475,50 at its texture size. All three upgrade buttons should sit at Y 700. The reactor slot should still take the empty slot's width and height, offset from antrieb_pos by 50 and 100. A manual look at the ship view before and after is enough to confirm this.